The generated Caché proxy classes no longer build together. Gebinde is split across partial files, and more than one part declares ServerClassName, so the class gets the same member twice. The wrappers also name their return types through an enum (CacheReturnType, and CacheObjectType in places) that the client library we build against apparently no longer offers under those names. I want these proxies to compile against the current InterSystems client. Each server call must keep the same return type it declares today, and the static calls must still resolve the server class name.

Each wrapper in this Gebinde partial follows one pattern. It takes a CacheMethodSignature from the connection, declares the return type with SetReturnType, adds the arguments in server order, runs the method with RunMethodS or RunClassMethodS, and casts ReturnValue to a matching typed wrapper: CacheStatusReturnValue, CacheBinaryReturnValue, CacheStringReturnValue, or the boolean one. The static helpers pass ServerClassName as the class argument to RunClassMethodS. This partial declares that constant as "VelleLor.SD.Gebinde", and another Gebinde partial declares it too.

There are two separate build breaks. The first is the duplicate constant. C# lets a partial class declare a given member only once across all its parts. This part and the other part I am editing each declare ServerClassName, so I remove it from both. The static methods here still reference ServerClassName, so one declaration has to survive somewhere in the class. Probably another part of Gebinde already holds it, but I need to check that before relying on it. The other part mostly uses the literal "VelleLor.SD.Gebinde" directly, so removing the constant there costs nothing. The second break is the return-type enum. The calls pass CacheReturnType members, and Artikel passes CacheObjectType, but the client we target expects ClientTypeId values. I could add a local alias or shim enum that maps the old names. That would hide the real API and leave two vocabularies in generated code, so I switch each call to the ClientTypeId member directly.

The translation has to be exact, because the cast after the call depends on it. Status becomes tStatus, ByteArray becomes tBinary, String becomes tString, and Boolean becomes tBool. In Auftragspos, Long becomes tInt, and the comment there says Long must agree with the CacheIntReturnValue cast and that the provider returns a 64-bit nullable value. I leave the casts unchanged, so every ClientTypeId I choose must produce the same ReturnValue class the old enum did. If I pick a mismatched member, the call still reaches the server and runs there, and only the cast fails with an InvalidCastException afterwards. So I check each call site against its cast, not just search and replace.

Some calls need extra care. The IndexExists overloads pass K1 as a typed object reference with a Type argument, and the ones that also take id read a by-reference id back from Arguments. I change only their return-type line and leave argument order and by-ref flags alone. The overloads that take a nullable force Int64 keep the same argument. Apart from the return-type line, I leave the bodies alone.

The same work is needed in the sibling proxies. Auftragspos drops its constant but still uses ServerClassName, so its remaining declaration needs the same check. Artikel becomes partial and loses its constant and its Herkunftsart and Qualitaetsklasse properties, which presumably now live in another part of the class. The files I am not touching in this pass still need a look for leftover CacheReturnType or CacheObjectType uses and for duplicate ServerClassName declarations.

A test should first confirm that the assembly builds with exactly one ServerClassName on Gebinde and that its value is still "VelleLor.SD.Gebinde". Against a live connection, it should call one wrapper of each return kind, status, binary, string, boolean and integer, and confirm that each returns the expected value without a cast exception. The by-reference IndexExists path should still fill id.